When the bridge runs in two-way mode, sound bounces between the two devices without end. Anything played on the primary device is carried to the secondary, the secondary's capture picks that playback up and sends it back to the primary, and so on. The result is loud echo and feedback that can build up until the bridge is unusable. Two-way bridging should carry audio in one direction at a time, so that each side hears the other once and no loop forms. One-way bridging must behave exactly as it does now.

Right now the forward path is simple. OnLoopbackDataAvailable pushes every captured buffer from the primary device's loopback into _loopbackBuffer. That buffer is played on the secondary device through _secondaryVolumeProvider and a WasapiOut. When two-way mode is on, BuildReversePipeline sets up the mirror path: the secondary device's loopback feeds _reverseLoopbackBuffer through OnReverseLoopbackDataAvailable, and that buffer plays on the primary device. Neither handler looks at what the other path is doing.

That is the cause of the loop. A WASAPI loopback records everything its device outputs, and that includes the bridge's own playback. The secondary loopback therefore captures the forward playback and the reverse path sends it back to the primary. The primary loopback then captures that and the forward path sends it out again. Nothing in the chain ever breaks the cycle.

Real echo cancellation or subtracting the known playback signal would be far heavier than this bridge needs. Muting a path through its volume provider would be awkward to time. I'll use a half-duplex gate instead. Each path records a deadline, _forwardAudibleUntilMs or _reverseAudibleUntilMs, set to Environment.TickCount64 plus a hold whenever it carries audible sound. A loopback buffer is dropped while the path playing on that device is still inside its hold. The hold has to cover the 250 ms buffer plus PlaybackLatencyMs, so the last sound one path sent has finished playing before the other loopback is let through. I'll use 400 ms. "Audible" means a peak above about -60 dBFS, which is 0.001 linear. Below that, near-silence and dither do not claim the line.

The two sides mark themselves in different places. For the forward path I wrap _secondaryVolumeProvider in a MeteringSampleProvider that reports every sampleRate/100 samples. Its StreamVolume event sets the forward deadline, so the mark reflects what actually goes out on the secondary device after volume is applied. The reverse path gets no extra wrapper. Its loopback handler first checks the forward deadline and returns early while it is live. Otherwise it measures the buffer's peak with the existing MeasurePeak helper against _reverseLoopbackBuffer's format and sets the reverse deadline if the peak is above the threshold. The forward loopback handler only checks the reverse deadline. In one-way mode the reverse handler never runs, the reverse deadline stays zero, and the forward path passes everything as before. I still need to check that MeasurePeak handles a null format, and that the file already pulls in System.Linq for the Max call on MaxSampleValues.

The two handlers and the meter callback run on different audio threads. The deadlines are longs, so I'll read and write them with Volatile to avoid torn reads on 32-bit. TickCount64 is monotonic, so clock changes do not matter. Dropped buffers simply leave the buffered providers short, and they then play silence, which is acceptable. When both sides are loud at the same moment, whichever marks first wins and the other side is muted until the hold runs out. That is the expected cost of half-duplex. The forward meter is a local object. Its handler reference lives only as long as the playback chain, so I don't expect it to need unsubscribing, but teardown is worth a glance.

A test should drive the handlers directly. A forward meter event above 0.001 should cause reverse loopback buffers to be dropped for the next 400 ms and passed after that. A reverse buffer with a loud peak should block forward loopback data for the same window. Peaks at or below the threshold should set no deadline. With no reverse pipeline, forward data should always reach _loopbackBuffer.